Tests for mission gameplay have no quick way to reach a mission. Today each test would have to set up saved progress, open the mission screen and click a button by hand. Waiting for something that happens over time, such as enemies appearing or reaching a point, means counting frames by hand. I want helpers for both so the new mission tests stay short and readable.

The Fresh test helper class already has Start, Run for scripted UI commands, and Find for looking up a component by object name. There is nothing for getting into a mission. The menu probably only unlocks a mission button when earlier missions are marked won. So I'll add Mission(button, godMode). It starts fresh with DataStorage initialised and lastMission set to button - 1. Then it switches the UI to the mission screen, clicks that button and waits briefly. Next it sets MissionController.inst.GodMode, so the path and enemy tests can run without the player dying. Finally it returns MissionController.GetPlayer(). Driving the real menu, rather than loading the scene directly, also tests the button wiring.

For waiting on time-based behaviour, Until(condition, seconds) steps Host.Frame up to seconds × 60 times. It returns true as soon as the condition holds. After the loop it checks the condition once more, so a condition that becomes true on the last frame still counts. Tests use it to wait for enemies to spawn and to reach positions. Fixed waits would make those tests fragile.